The codebase still uses the old GalvoVan namespaces and BRILETRO_-prefixed table names. The maintenance order entity should sit under the BeasBusiness namespace and map to the BEAS_-prefixed calendar table. Without this, it falls out of step with the other renamed models and no longer matches the database.

This maintenance order entity lives in GalvoVan.Models.Resource.MaintenanceOrder. It imports GalvoVan's Audit, Permission and MaintenanceObject namespaces and maps to BRILETRO_MAINTENANCE_CALENDAR through its Table attribute. The rest of the models are moving to BeasBusiness namespaces and BEAS_-prefixed tables. That includes the sibling MaintenanceOrder class, MaintenanceObjectDB and the factory calendar, and the db context's usings change the same way. If this file is left behind, its usings will no longer resolve, and EF will query a table name that doesn't match.

The change is a straight rename. I update the namespace and the three usings to BeasBusiness and change the table to BEAS_MAINTENANCE_CALENDAR. I keep the composite PrimaryKey on MaintenanceNumber, PlanId and DocEntry as it is, along with the Auditable and NoPermissionResource attributes. Both maintenance order classes must name the same table. I should still search for any raw SQL or migrations that name the old table. A test should confirm the EF model maps this entity to BEAS_MAINTENANCE_CALENDAR and that the three-part key stays the same.